Every object with the material-offset animation script gets its own copies of its renderer's materials when it wakes, but those copies outlive the object. Spawning and destroying animated objects therefore keeps adding material instances that are never freed. Destroying the object should also release its copies.

Awake reads GetComponent<Renderer>().materials, which, as the comment says, makes a per-renderer copy of every material so other objects sharing the original do not animate. I keep only the element at materialIdx and throw the rest of the array away. Unity does not free instantiated materials when the owning GameObject is destroyed. So each animated object that comes and goes probably leaves all its copies behind, not just the animated one, until something like an asset unload runs.

I'll keep the whole array in a field and destroy every entry in OnDestroy. Destroying only the animated material would still leak its siblings. Going back to sharedMaterial would avoid the copies, but it breaks the per-object animation the comment calls for. Reading .materials again in OnDestroy would just make fresh copies, so I use the stored array. If Awake never ran, OnDestroy should not run either. A test should spawn and destroy an animated object several times and check that the live Material count returns to its starting value.